The user settings files (window placement, page visual states, share categories, device visibility) are read back by deserializing whatever type each file names, with no check on what that type is. If a file has been altered or replaced, reading settings can build objects the application never stores. The settings reader should accept only the types the application itself writes to these files. A file holding anything else should read as null, just like an unreadable file.

Today the byte-array reader creates a plain BinaryFormatter over a MemoryStream and calls Deserialize. Any type named in the stream is resolved and instantiated. The surrounding code probably catches the failure and falls through to return null. I want to keep that behaviour for bad files and extend it to files that name unexpected types. A SerializationBinder on the formatter does this at the point where each type name is resolved, so it is the narrowest place to intervene. Checking the result after Deserialize returns would be too late, because the objects would already be built.

The binder resolves typeName plus assemblyName with Type.GetType and accepts only an explicit list. That list has to cover every type the setters store and every type their fields contain. That means WINDOWPLACEMENTWrapper with WINDOWPLACEMENT, POINT and RECT; the three page VisualState types; List<VMDNetworkShareCategory> along with its element and the backing array the list serializes; MVNetworkDeviceVisibility; and Guid and Guid?. An unknown assembly makes Type.GetType return null. IndexOf then gives a negative result, so the binder throws SerializationException, which should end in null. I still need to check that System.Collections.Generic is imported for List and that the type-name form produced for the generic list resolves. Tests should round-trip each stored setting through its setter and getter. A stream carrying some other serializable type should come back as null.